Loading a saved print template (kitchen bill, advice note and so on) returns its items sorted only by row number and X position. Header, detail and summary items end up interleaved. The preview draws items in the returned order, and a wrapping item pushes down everything after it, so items from other areas get shifted wrongly. Items should come back grouped header, then detail, then summary, with row and X order kept inside each group.

GetDataByModelName currently filters by ModelName and ModelKind and orders by "ItemOrde" then "ItemX". ItemOrde is probably a row number within an area, so rows from Header, Detail and the remaining area can share values and get mixed together. The preview walks the items in this order. When one item wraps, it pushes down every item that follows it, so a wrapping header item can shove detail or summary items even though it shouldn't. The fix belongs in the query: sort on a CASE over "AreaType" first, with 'Header' as 0, 'Detail' as 1 and anything else as 2, then by ItemOrde and ItemX. I prefer the CASE to ordering by AreaType text because alphabetical order would put Detail before Header.

Any AreaType value outside those two, including NULL, falls into the last bucket and lands after the detail items. I'll also expand the doc comment to explain the ordering contract. A test should load a template whose header and detail items share row numbers and check that all header items come first. It should also check that a wrapping header item pushes down only the items after it within that order.